When a model is released, the code that picks out the sessions bound to that model and cancels them is written out twice: once before taking the write lock and once under it. Keep that logic in one place so the two passes cannot drift apart, without changing behaviour.

Right now, release does the same thing twice. Under lock(sessions) it takes a snapshot of every session whose ModelDirectory is not null and calls CancelSession on each one. It does this once before native.EnterWriteLock, so a running decode or preview stops instead of being waited for. It does it again inside the try, to catch sessions that bound to the model in the meantime. The two blocks are identical, but the comment explaining why the set is copied out sits only on the second one. If someone edits one copy later, such as the filter or the locking, the other is easy to miss.

I'll move the snapshot-and-cancel into a local function declared just above the first call and call it at both points. That keeps the code next to the comment at the top, and a single-use private method wouldn't add anything. The copy-out stays, because CancelSession removes entries from the set, and sessions that never bound to a model are still skipped. Both calls have to remain, in the same places. Nothing else needs to change. Tests should confirm three things: a session bound before release is cancelled, a session that binds between the first pass and the write lock is also cancelled, and unbound sessions keep running.